Custom vibrations do not survive the settings file correctly. A custom vibration built on a wheel order comes back with no base after save and reload. Saving can hang if a custom vibration's custom base is not among those being saved. Removing several custom vibrations renumbers from the wrong place when they are not passed in position order. Replacing a custom vibration leaves the custom vibrations built on it pointing at the old object. Saved and reloaded settings, and edits to linked custom vibrations, should keep every base link intact.

I start with the load path. When it resolves a base that is not a custom vibration, it only tries when baseVibrationType differs from VibrationType.WheelVibration. The comment treats "type 0" as meaning no base. But a real wheel order also has that type, so a custom vibration on a wheel order reloads with no base. What tells "no base" apart from "wheel base" is the saved ID. The order is recovered as (baseVibrationID >> IdOffset) / 2f, so I will gate on baseVibrationID != 0. The type check cannot carry that meaning. I should still check how the writer encodes a null base to be sure it really writes 0.

On the save side, repeated passes write a custom vibration only once its base is non-custom or already written. If the base is a custom vibration that is not in customVibrations, the vibration is never written and the loop never ends. I could drop such entries or throw. Writing them as though the base were non-custom keeps the data and still ends the loop, so I add a third condition: the base is not contained in customVibrations. Whether the loader then finds that base is a separate question. The vibration is at least saved, not lost, and the save no longer hangs.

Two smaller faults sit nearby. After removal, ReArrangeVibrationsStartingAtIndex is given the first item's IndexPosition. Callers may not pass items in order, and anything between the lowest removed position and the first one would then keep stale numbers. Taking the Min of IndexPosition fixes that. An empty list still throws, now because Min has no element where before FirstOrDefault returned null, so I update the comment to say so honestly. In the replace method, the relink loop compares each BaseVibration against this._vibrations[indexPosition] after that slot already holds the new object. The linked vibrations still reference the old instance, so nothing matches and nothing is relinked. I capture the replaced vibration before overwriting and compare against it. The Enabled carry-over still reads the old slot, because the initializer runs before the assignment.

For tests, the main one to pin down is the round trip. Add a custom vibration on the order-1 plain WheelVibration, write it with SaveXml inside a wrapper element, load it into a fresh controller, and check that the single custom vibration's base is a WheelVibration with Order 1. Follow-up tests would be worth adding: replacing a base custom vibration and checking that its dependents now point at the new instance, and removing out-of-order items and checking that the positions are contiguous.